The sample upload code builds its USB packets from bare numbers: the command bytes for the file request, the file payload, the factory filesystem variants and the "delete files" command, plus the 60-byte packet size and the 59-byte threshold that decides between a full packet and the last one. The preset and firmware upload code has the same problem. Nobody can tell what a number means, and any protocol change has to be copied by hand into several places. Each value should be defined once, under a clear name, and used everywhere, with the bytes sent to the hardware staying exactly the same.

Today the sample sender writes literal values into `packetBuffer[0]`. It uses 104 or 28 for payload packets, depending on `isFactoryFs`, and 103 or 27 for the new-file request. The delete command is a bare 29. `SendFullPacket` allocates 60 bytes and fills indices 1 to 59 from `fileToSend`. The caller sends a full packet when `sampleFileRemainingBytes >= 59` and otherwise sends a final packet of `sampleFileRemainingBytes + 1` bytes. The numbers are right, but they carry no meaning, and other opcodes and the same sizes appear as separate literals in the preset and firmware managers.

I want every manager to read from one shared place: `StaticVars._systemCommands` for the opcodes and `StaticVars.DATA_BUFFER_SIZE` plus per-feature data sizes for the packet math. Giving each class its own private constants, the way the preset manager used to with `SIZE_OF_PAYLOAD` and `SAMPLE_BYTES_PER_PACKET`, would just copy the duplication one level up. That old name even says "sample" inside the preset code, which shows how easily these copies drift. The command members are probably enum values, so each use needs a `(byte)` cast around the whole conditional expression, not around one branch.

The edge case that matters is the link between the buffer size and the threshold. A full packet reads `DATA_BUFFER_SIZE - 1` bytes from the file. The check that decides whether a full packet is allowed now uses `SAMPLE_DATA_BUFFER_SIZE`. Those two must stay equal. If the threshold were larger, some files would go out as an oversized "last" packet. If it were smaller, a full packet would read past the end of the stream. I need to check that `SAMPLE_DATA_BUFFER_SIZE` is defined as 59 or as `DATA_BUFFER_SIZE - 1`, and the same for the firmware and preset equivalents. The 64-byte request and delete buffers keep their literal size for now. That is a separate constant I am leaving alone in this pass.

A test should pin the exact bytes on the wire. The factory and normal payload packets must start with 104 and 28, the request packets with 103 and 27, and the delete packet with 29. A full packet must be 60 bytes long. A file whose length is an exact multiple of 59, and one that is one byte short of it, must both split into the same packet sequence as before. That proves the enum members and size constants carry the old values rather than just compiling.